On shaft parts, the automatic drawing run dimensions only the diameters that are close to the main shaft diameter. Smaller or larger steps along the shaft get no diameter dimension, so the finished sheet is incomplete and someone has to add dimensions by hand. Every detected diameter reference should be dimensioned, ordered from largest to smallest. The full drawing-run test for the shaft case should also report enough about the generated views and dimensions to show that this works. At present its dimension dump is too thin to tell what was actually placed.

In the shaft dimensioning helper, the collected diameter references are first filtered against the main reference. Only those whose `DiameterOnSheet` lies within `mainDiaSheetTol` of the main one are kept. The tolerance is the larger of `tol * 5.0` and one percent of the main diameter on the sheet. The rest are then sorted by descending `DiameterOnSheet`. In practice this keeps the main diameter and near-duplicates, and drops every genuine shaft step. I am removing that `Where` clause and keeping the descending order, so each distinct diameter reference goes on to be dimensioned. Whether placement later copes with many more references, for example spacing and overlapping leaders, still needs a look in the rest of the helper.

To check the result I am extending the end-to-end test in `DrawingRunTests` that runs the whole `ThisRule_Draw` pipeline on a part. Its current output is too coarse. It loops over `sheet.DrawingDimensions` with each item typed as `DrawingDimension` and prints `ModelValue` and `Text.Text`. That treats every member as a general dimension. Ordinate dimension sets are probably not `DrawingDimension` objects, so that cast may fail or hide them. I will split the reporting into three parts: a bare type-name pass over everything, a `GeneralDimensions` pass that prints value, text and the intent geometry's type, and an `OrdinateDimensionSets` pass that prints each set's member values.

Reopening W1.idw only shows what was saved. I also want the live state before saving. Right after `CzescWykryjWalki` reports the shaft, I turn on the shaft-dimension logging flag on `RoboLog`. After the pipeline I print the contents of `RoboShaftDimension_log.txt`, resolved through `RoboLog.LogFilePath` with the ROBODRAW folder. I then walk the live `oSheet` from the step state. For each view I print its name, position and every drawing curve: type, endpoints and model geometry type. For each general dimension I print its value, text, the parent name of the intent geometry and its radius. This lets me match each diameter dimension to the cylinder it came from.

There are edge cases in the diagnostics themselves. Full circles may have no start or end point, so those accesses use null-conditionals. A dimension's intent might not be a `GeometryIntent`, or its geometry might not be a cylinder. In that case the late-bound radius lookup could come back empty or possibly throw, and I need to watch for that when running it. Reading the log file assumes that turning on the flag actually makes the helper write it during this run.

The test should pin down that the saved sheet holds one diameter dimension per distinct shaft diameter, not only the main one. It should also confirm that ordinate sets and general dimensions are both enumerated without a cast failure. For now this is diagnostic output. Once the expected diameters for this part are confirmed from the log and the live dump, I will turn them into assertions.